When a task requisition adds an item that is stocked singly but bought by the box, the sheet shows the wrong purchase quantity. Task quantities are held in the module unit, so 24 flour in a box of 12 should appear as 2 boxes. Today the figure comes out inverted. The conversion should yield purchase units per module unit, so requisitions order the right amount.

UoMConvPUST reads two factors for the item. Column 0 is the purchase unit factor and column 1 is the module unit factor. Today it returns column 0 divided by column 1, which is module units per purchase unit: for flour stocked by the each and bought by the box of 12, that is 12. Callers multiply a module-unit quantity by this value to get purchase units. So a task quantity of 24 becomes 288 boxes when it should be 2. Callers probably expect purchase units per module unit. The fix is to swap the ratio to module factor over purchase factor, giving 1/12 here. The divide-by-zero guard then has to test column 0 instead of column 1. A missing row or a NULL still returns 1. I am swapping the ratio inside the function and leaving callers alone. Every caller should want the same direction, though I still need to check each one before I rely on that.

The summary comment needs rewriting to describe the new direction and example. The task fixture should change flour from 2 to 24 so the conversion actually matters. The test should then pin down that row 10 reads "FLOUR 2 Box of 12": item, converted quantity, and purchase unit.